The level tests can't easily talk about BL3's waypoints or about what the game reports. I want to fly to a named target in a test, for example WP1, and check what the game writes to the console log, such as the analytics line on a failure. Today every test would have to work this out by hand.

The static Play helper already loads levels, returns views with ViewOf and builds pilot states. It has no way to look up a level target by name. The program's Mission routine finds each waypoint inline, taking the first entry in TargetTag.AllTargetTags that is not null and whose Name matches. The new tests repeat that lookup many times, so I'll give it one short helper that returns the target's position. It throws if the name is missing, which is right for a test.

I also need to capture console output. The game probably reports analytics with Console.WriteLine, so redirecting Console.Out to a StringWriter while an action runs lets a test assert on a failure line like "RAnalytics PLAY:PlayFail:BL3_Fail:BL3:0". I restore the original writer in a finally block so a throwing action can't leave later tests writing into a dead buffer. Tests should check that GameOver produces that line, and that the BL3 waypoints resolve.